When access entries are read in and one overlaps a range that is already stored, the stored range grows, but it stays under its old start key. The grown range can then overlap other stored ranges. This leaves ranges that overlap each other and keys that no longer match their entries. After every merge, the stored ranges should stay separate and keyed by their real start, with the highest read and write access kept.

Today, in both places where an incoming entry matches an `existing` one in the `SortedDictionary<uint, ParameterAccessEntry>`, the code updates `existing` in place. That includes taking the higher `WriteAccess`, and probably extending Start and Length too. Nothing touches the dictionary afterwards. If the merge moves Start earlier, the key is stale. If it makes the range longer, it can now cover neighbouring entries that were separate before. Lookups that rely on the key order or on the comparer then see overlapping or misplaced ranges.

I want one helper to run after each in-place widening. It walks a snapshot of the dictionary, using `ToArray` so that removing entries while iterating is allowed. It removes the widened entry itself, plus every entry that `ParameterRangeComparer` reports as 0 against it, which is probably overlap. Each of those is folded into the widened entry: minimum start, maximum end, and the higher `ReadAccess` and `WriteAccess`. Then the entry is re-added under its current Start. Fixing this at the end of both branches keeps the merge logic where it already is. Sorting and merging everything once after parsing would also work, but it would leave the dictionary inconsistent in the middle of the loop, where later lookups depend on it.

A few edge cases matter. Whether ranges that only touch get merged depends on how the comparer treats adjacency, which I should check. The snapshot is in key order and the widened entry keeps growing as it absorbs entries, so a range that sets off a chain of absorptions still ends up as one entry.

Tests should cover several cases:
- a new entry that bridges two stored ranges collapses into one entry keyed by the lower start
- the merged entry keeps the higher access level of each kind
- a left-extending merge ends up re-keyed under its new start.